The MMS app-server configuration written during database install should carry the Callavik URL, and the code and its comment should use that name instead of SplmUrl. This keeps the setting's name consistent with the other parts of the installer that now call it CallavikUrl.

At the end of the settings update, the installer picks a branch on GlobalSettings.Current.IsCreateLicenseServer. By the existing comment, a license-server install gets an empty URL. Otherwise it calls objSettings.UpdateSPFAppServerConfig with the database, the connection string, "MMS" and GlobalSettings.Current.SplmUrl. The GlobalSettings property is probably being renamed to CallavikUrl, so this call site has to follow or it will not compile. The comment above the branch names the setting too, so it gets the same new name to stay accurate.

I keep this to a rename. The branch logic, the "MMS" argument and the license-server path stay as they are, so the value that reaches UpdateSPFAppServerConfig does not change. I still need to search for any other reader of SplmUrl, such as wizard pages, bindings or saved settings keys, and make sure a stored value is not lost under the old name. A test could check that a non-license-server install passes the CallavikUrl value through, and that the license-server path still writes the empty URL its comment describes.